The lantern-attack trajectory prediction in the player controller is hard to read because several local variables have names that contradict what they hold. One named as a maximum height actually holds the prediction horizon in seconds. One named as a velocity holds a horizontal distance. One named as a max-speed time is the time to the apex. One named as a relative velocity is a position. Anyone tuning or debugging the jump curve is misled by these names. I want the names to match their meaning, with the behaviour left exactly as it is.

The block computes the control points of the attack curve. Horizontally it accelerates the hero until either maxRunSpeed or futureTime is reached, then adds a linear stretch. Vertically it integrates gravity scaled by currAttackable.gravityFactor, and it splits the rise at the apex when vel.y is positive. The arithmetic is fine; the names are the problem. rMaxHeight is assigned timeAccelerated + timeLinear, and the existing comment already says that is the prediction horizon in seconds. v1 is the result of _length(vel.x, accel.x, ...), a distance that gets added to startPos.x. timeMaxSpeed is (-vel.y) / Gravity, the time until vertical velocity reaches zero. reletivevelocity is currAttackable.transform.position, used to mirror endPos. timeOfHorHighest is the larger of the two flight-time estimates, and v1y and h2y use it as the flight time.

The fix is a rename only: horizonTime, distanceX, timeToApex, currAttackablePos and flightTime. The comment that already names the horizon should point at horizonTime, so the prose and the code agree.

I could also pull the vertical prediction out into a helper, or fold the two h1 branches together, since the clamped branch just sets timeToApex to horizonTime and evaluates h1. I'm choosing not to. A restructure would change the shape of code that people are already tuning by feel, and it would make it harder to check that the behaviour is identical. A pure rename is easy to verify by eye, because every expression keeps its operands in the same order.

Edge cases are about not slipping while renaming. Every use of rMaxHeight has to become horizonTime: the comparison with the apex time, the h2 term (horizonTime - timeToApex), and the else branch for non-positive vel.y. timeToApex is reassigned to horizonTime inside the clamped branch. That is fine because it is a local declared inside the vel.y > 0 block, so the rename doesn't shadow anything. The comparison stays strictly greater-than. middlePos.x still adds timeEndAccelerating after distanceX. That mixes a time with a distance, which looks odd, but it is outside the scope of a behaviour-preserving rename, so I leave the expression unchanged. The mirror step keeps the same formula, endPos.x = pos.x - delta.x.

Nothing outside this method should reference these locals. They are all declared inside it, so no other file or member has to change. The Japanese and Chinese inline comments can stay as they are, and so can timeOfHorizontalHighest and timeOfHorizontalBasedOnHeigt, to keep the change narrow.

To confirm, a test or quick play-mode check should record the positions of controlPointTrans, controlPointTrans3 and the computed endPos for a handful of inputs and compare them before and after the rename. Useful inputs are positive vel.y with the apex before the horizon, positive vel.y with the apex beyond the horizon, non-positive vel.y, acceleration capped by futureTime versus by maxRunSpeed, and a target behind the hero so the mirroring runs. The positions should match exactly. The worked example in the comment, vel.y = 300 and Gravity = -600, giving an apex 0.5 s away and h1 = 75, is a good fixed case for the apex time.